Across the game scripts, prefab spawning still uses the old pattern of calling Instantiate and then casting the result to GameObject, either with an explicit cast or with "as GameObject". That dates from the old non-generic API and is now just noise. In makeTheUnderCave the cave builder does this for every piece it places. The cleanup should remove these redundant casts everywhere so the spawning code reads cleanly. Behaviour must not change.

In makeTheUnderCave the coroutine chooses a beginning, a middle, an end and a high-end prefab. It instantiates each one at a multiple of pieceLenght along x, adding endLenght for the high end. It parents each piece to this transform, resets its localPosition, and waits a second before the next piece. Each Instantiate call is wrapped in an explicit (GameObject) cast. Since these fields are probably typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. Dropping it leaves the positions, parenting and timing exactly as they are. I'm removing the casts rather than switching to "as GameObject". The "as" form is the same redundancy, and it would also hide a failed cast as a null.

I need to check that aBegining, aMiddle, anEnd and aHighEnd, along with the highEndings array, really are declared as GameObject. If any of them is a plain Object, removing the cast makes the code fail to compile, and that field's type would have to be tightened first. The same cleanup applies in Level.Place, platformPooler, spawnEffects, backgroundLoader, PlatformSpawnLoader and tutorialSpawner, some of which use "as GameObject". There, GameResourceLoader.Load has to return GameObject for the change to compile. The change is purely syntactic, so the main checks are a clean compile and a quick run confirming the cave pieces still appear at the same offsets under the parent.